The last powerup in the Powerups array never spawns in runs, and the last texture in containerTextures is never applied to container obstacles. Every configured powerup and container texture should be able to appear, so that content designers add in the inspector shows up in play.

The powerup spawner picks an index with UnityEngine.Random.Range(0, Powerups.Length - 1). The container texturing does the same with containerTextures.Length-1. The integer overload of Random.Range excludes its max, so both calls can never return the final index. With a single-element array the call is Range(0, 0), which returns 0, so that case happens to work. With two or more entries the last one is never picked. The fix is to pass the array length itself as the exclusive upper bound. That matches the int overload's contract and is better than adding one to the existing expression or clamping afterward.

Edge case: an empty array still gives Range(0, 0), which returns 0 and then indexes out of range. That behaviour is unchanged and is not addressed here. The x position uses Random.Range(-1, 1), which has the same exclusive-max behaviour, but I'm leaving it alone. A test should seed or loop the picks and assert that every index, including the last, can occur.